Several test classes each hand-write the same scene-loaded hook that puts a disabled Inventory object into every loaded level. This one test writes it out inline, and the main-menu tests keep their own private copy. The setup should be defined once, in one shared place, so every test that needs levels to hold an inventory gets identical behaviour and edits happen in one spot.

Right now this test subscribes a lambda to SceneManager.sceneLoaded after BootScene.Restart(DataRoot). The lambda creates an "Inventory" GameObject, deactivates it, adds an Inventory component that is disabled, then reactivates the object. J02_MainMenuTests has the same body in a private static helper, LevelsHoldAnInventory, and calls it in two places. Copies like this tend to drift, and the inline version hides its intent behind the lambda.

I'll add a public static LevelsHoldAnInventory to BootScene, since tests already use it for restart, save and load steps. The body stays the same. It names UnityEngine.SceneManagement.SceneManager fully qualified, so I don't need the using there. Both test files then call BootScene.LevelsHoldAnInventory() and drop their SceneManagement usings. The call must still come after Restart and before the load that fills the inventory, so the order stays as it is. Each call adds a handler and nothing removes one, same as before, so the handlers probably stack across tests. That is worth a look but it's not in scope. The existing assertions in these tests are enough to show the behaviour is unchanged.